The till has no way to turn sales into stock adjustments. When items are sold, whether scanned by EAN barcode or entered by product code, the product's stock level (a unit count) and stock weight should both go down by the quantity and weight sold. Barcode lookup should only cover active products, and sales of inactive products must not touch their stock. Without this, stock figures drift away from reality after every sale.

Products are saved through DbPcsProduct.Save and carry fldProductLevel and fldProductLevelWeight, but nothing maps barcodes to product codes for selling, and nothing reduces stock when items are sold. I plan to add a GetBarcodeToProductCodeDictionary that is keyed by the EAN barcode as a string and holds active products only, so an inactive product can't be rung up by scanning. Alongside it I'll add a RemoveItemsFromStock that takes a list of removal entries (product code, count, weight) and a connection. I'll have it take a batch rather than one item per call so a whole sale can go in together. The update itself should filter on fldProductActive, so an entry for an inactive product is silently skipped rather than treated as an error. The same product can appear more than once in a batch, once from a scan and once by code, and the reductions have to add up.

The test should pin down several things. The dictionary holds only the active product's barcode. Two entries for P1 add up: 10 − 2 − 1 = 7 units, and 25.5 − 3.2 − 0.05 = 22.25 weight. P2 is inactive and stays at level 10. The weights must be Decimal so 22.25 compares exactly. It also still needs checking how DbPcsProduct.LoadByID handles nullable levels, since the test reads .Value.